Opening the tutorial from the settings pop-up and then closing it leaves the settings broken. The settings are still on screen, but the game no longer treats a pop-up as being in front, and the settings stop taking input, so their close button stops responding. This happens both from the main settings and from the pause menu during a ride. Closing such a tutorial should hand control back to the settings, and a ride should stay paused. The tests should cover this, and also confirm that a horse bought in My Stuff is equipped on the rider.

TutorialPopUp.Close currently always sets GameController.instance.isPopUpFront to false and ends the pause only when _returnPause is set. When the tutorial is opened from SettingsScreen, which goes through OpenTutorial(false), the settings pop-up is still open underneath. Clearing the flag tells the game that nothing is in front, and the settings never get their visible state back, so they stop reacting. I am keeping the clear-and-unpause branch for the first-ride tutorial. In the other branch I find SetingsPopUp(Clone) and call a small ReturnFromTutorial on SettingsScreen that sets _isVisible back to true. Fixing this locally in SettingsScreen alone would not work, because the tutorial would still clear isPopUpFront on its way out. Which path applies is already decided by the _returnPause flag the tutorial receives.

In the settings test I extend the existing tutorial scenario. After the tutorial closes, Controller.isPopUpFront must still be true. Then tapping SetingsPopUp(Clone)/Content/btnClose must actually remove the settings, which shows they have input again. In the pause test I open and close the tutorial from the pause settings before checking Controller.pause. This covers the edge case where settings opened mid-ride must not lose the pause when the tutorial closes, and btnHome must still work afterwards.

While editing the test file I also widen the My Stuff purchase test to buy a horse after the hat. It buys through btnHorse, btnNext, btnBuy and btnYes, then asserts 1000 coins remain. After going home it checks that the rider's horse material texture is horse02, so horse purchases are pinned to being equipped, not just charged. I rename the test to match.